When linework is split across grid cells, a line or polyline that only touches a cell, for example by ending exactly on its boundary, still leaves a zero-length piece in that neighbouring cell. These degenerate entities clutter the output and give cells content they don't really have. Each cell should get a piece only if part of the line actually runs through it.

Today, when ClipLineToGridWithZ succeeds for a plain line, the only check before the clipped piece is added is the lineIsZeroLength flag. That flag does not catch the case where a line merely touches the cell: clipping reduces it to a single point, the result still counts as a hit, and a point-sized TNFFLineworkLineEntity is created. The polyline and smoothed polyline paths behave the same way. A touching first segment starts mNewPolyLine or mNewSmoothedPolyLine in that cell. I will measure the clipped piece itself with NFFUtils.HyPot and require a length of at least 0.001. This also covers lines that were zero-length to begin with.

For polylines, the length test only applies when no polyline has been started yet in the cell. Once one exists, a short clipped segment is still appended, so the vertex chain is not broken partway through. Tests should check three things. A line ending exactly on a cell edge appears only in the cell it crosses. A polyline whose vertex just touches a neighbour creates nothing there. A polyline that does run through a cell is kept intact.

The grid bucket hash is changing at the same time to use long arithmetic. Math.Abs on int throws for int.MinValue, and the multiply by 1000 can overflow for extreme indices and give a negative bucket.